The coroutines that play scenario text when a run moves from one phase to the next, both the normal start flow and the retry flow, throw a null reference whenever the stage's phase information has not been loaded. The whole text sequence dies partway, including the ordinary per-phase lines. When phase information is missing, these sequences should still play the non-boss text and quietly skip the boss encounter and kill lines. The game-over review of the middle boss has the same weakness and should also stay silent rather than fail. When phase information is present, behaviour must not change.

Both the start and retry coroutines first yield the ordinary phase texts. They then read `_PhaseInfo.BossPhaseIndex[0]+1` into `BossNo1st` and `_PhaseInfo.BossPhaseIndex[1]+1` into `BossNo2nd`, and compare them against `phaseNo` and `nextPhaseNo`. From that comparison they pick Boss1 encounter, Boss1 kill (tied to `BossNo1st+1`) and Boss2 encounter text. Every access dereferences `_PhaseInfo` directly. So when it is null, the first `BossNo1st` assignment throws and the coroutine stops before any boss decision is made. The cause is simple: the code assumes phase info always exists, and some stages or load orders probably leave it unset.

I want the smallest fix that keeps the existing control flow. I'll make each access null-conditional: `_PhaseInfo?.BossPhaseIndex[0]+1` and the same for `[1]`, plus `_PhaseInfo?.BossPhaseIndex.Count>=1` and `>=2` in the conditions. `BossNo1st` and `BossNo2nd` then become `int?`. C# lifted comparisons make `null >= 1`, `phaseNo < null` and `null <= nextPhaseNo` all false, and `BossNo1st+1` stays null. Every boss branch is skipped, with no extra `if` block and no duplicated logic. The other way would be an early `yield break` when `_PhaseInfo` is null. But the boss checks sit after the normal text inside the same coroutine, so an early exit would have to go in the middle of it, which is clumsier than letting the nullable arithmetic fall through. I'll also update the comment above `BossNo1st` to say that boss text does not play without the phase info.

One edge case the null-conditional does not cover: the indexers still run before the `Count` checks. If `_PhaseInfo` exists but `BossPhaseIndex` has fewer than two entries, `BossPhaseIndex[1]` probably still throws, and with zero entries `[0]` does too. The new comment speaks of phase info for a stage with two boss phases. I shouldn't read that as a guarantee, so I'll check whether any stage data can give a shorter list. That likely needs its own follow-up, such as moving the indexing behind the count checks.

The game-over review in the view has the same problem. Its filter `phase.BossPhaseIndex.Count >= 1` becomes `phase?.BossPhaseIndex.Count >= 1`. A null result compares as false, so the stream never reaches the `Select` that reads `phase.BossPhaseIndex[0] + 2`, and that line can keep its plain dereference. Its comment currently says `phase` must already be set by the gauge stream. It should now say that without gauge data for two boss phases `phase` stays unset and the review never fires. Other places that read `_PhaseInfo` or `phase` probably need the same look.

Tests should cover three cases. First, with `_PhaseInfo` null, both the start and retry coroutines finish, still yield the ordinary phase text, and yield none of the Boss1 encounter, Boss1 kill or Boss2 encounter scenarios. Second, with populated phase info, the same boss texts appear at the same phase crossings as before, including the kill text at `BossNo1st+1`. Third, a null `phase` at game over produces no review and no exception.